The grave scene test's comment describes the scene ending with the biome-complete achievement earned and KCL loaded. It never says that the achievement is saved. The ending now stores the save slot too, so the comment should say so and stay in step with the other scene tests.

The comment above TheGraveSceneIsPlayedFromTheBossRaceToTheNextLanding walks through the scene in order: the switcher to RMF, the intro dialogue, the grave, and then the ending. There the biome-complete achievement is earned and the end eclipse loads KCL. It does not say that the achievement reaches the save slot. The comments on the show, bear, meteorite and xylophone scenes are all being brought in line to end with the slot saved. This one should match, phrased as the achievement saved, because the achievement is what this scene writes.

I only add a clause after KCL. The sentence saying the scene takes no input stays as it is. The test body itself still needs a look, to be sure it actually checks that the slot is saved after the achievement is granted and the landing loads. If it does not, the comment would claim more than the test proves, so the test should pin down that the stored slot holds the achievement.